The generated API interface files under the Invoicing module carry stale or unused using directives. Several files also name IInvoicingEntityBase under inconsistent namespaces. The headers should be trimmed to what each file actually needs, so the interfaces compile cleanly against one consistent base-type location.

This file sits in the Invoicing.Module.Entities.Deal namespace. It imports App, PaymentTerm, Misc.Workflow and Physical.Entity, but as far as I can tell none of its declarations depend on them. The imports it probably does rely on are Entity, AnalyticAccounting, Commitment, Misc and InterfaceGenerator, so those stay. Related files reference IInvoicingEntityBase under several paths: Invoicing, DocumentBase and Entities.Common. They are being moved to Invoicing.Module.Entities. Stale usings are risky here because an unused namespace can later bring in an ambiguous name, or can point at a namespace that no longer exists.

I am only dropping usings that nothing in the file resolves through. I am not rewriting references to fully qualified names. Before removing each directive I still need to check the file body for any short type name that resolves through it. A test is simply that the interfaces project builds with no ambiguity or missing-type errors.